In the gift list, tapping a sender's profile opens that profile, but the list popup stays open on top of it. The list also keeps loading and keeps reacting to window resizes and key presses in the background. Opening a sender's profile from the list should close the list completely and show the sender's profile page. That way the user lands on the profile instead of behind a leftover popup.

Right now the profile's Tapped handler only calls Locator.Show(id, null). The list popup (mg_popup with the manage_popup card over manage_back) stays open. is_actual_page stays true, so loading probably continues. The Window.Changed subscriptions (Changed and CurrentOnSizeChanged) stay attached, and so do both AcceleratorKeyActivated handlers, so keys and resizes still act on a list the user has left.

I want one routine that tears the list down properly. It sets is_actual_page to false, unsubscribes all four handlers, and then closes the popup. Unsubscribing a handler that was never attached does nothing, so the routine doesn't need to know which ones are live. The usual close uses PopupOutAnimation on the card and a 400 ms FadeOut on the backdrop before setting IsOpen to false. From the profile tap, though, navigation happens at once. An animated close would leave the card fading over the new page, so I pass an animate flag and close immediately in that case. After closing, the tap navigates RootFrame to ProfilePage with the id instead of going through Locator. The category screen also calls the store's CloseManage with three arguments, so that call still needs a look against the new four-argument signature. A test should check three things after the tap: the popup is closed, key presses and resizes no longer reach the list's handlers, and ProfilePage receives the sender id.